The assembly utilities class still carries a helper, GetLinkedToWall, that gathers members of a category from neighbouring walls' frames that are flagged "Link to Connected Wall" and whose bounding boxes meet the host's. Nothing should depend on it any more, and keeping it around suggests a supported way of collecting linked members that the add-in no longer uses. I want this dead helper, and any import that only it needed, gone, so the utilities show only the logic in real use and build cleanly.

GetLinkedToWall takes the host's bounding box and returns an empty list if there is none. Otherwise it builds a set of the integer ids of the host's own elements and members. It then queries the document through GetElementsByBoundingBoxXYZ and keeps elements of type T in the given BuiltInCategory for which BeamCreator.IsLinkToConnectedWall is true. Ids in the host's own set are dropped unless withOwnLinked is set. The collection of linked members has probably moved elsewhere, which would leave this method without callers. Before I delete it I need to search the whole solution to confirm that, since it is public static and generic, and a caller could be anywhere in the project.

Marking it obsolete is the other option, but that keeps a second, unused way of finding linked members that can drift from whatever logic is actually used. Deleting it is cleaner. The bounding-box query is the one thing here that needs the ZenveFen...Classes.Utils namespace, so that using directive goes with the method. I still need to check that no other code in this file uses an extension or type from that namespace, or the file will stop compiling. BeamCreator is still referenced elsewhere in the class, so its import stays.

There is no behaviour here to test. The check is that the solution builds and that the callers of this class's remaining helpers still pass their tests. The removed method's edge cases, a null bounding box and null element lists, stop mattering once it is gone.